The update reminder popup has a few problems. On a machine with several monitors, or where the primary screen's working area does not start at the origin (for example, a taskbar on the left or top), the dialog does not sit flush in the bottom-right corner of the working area. Also, the delay choices in the "remind me later" combo box can show in the wrong language, because they may be built before the user's locale is applied. The popup should dock correctly in the corner and show every visible string, delay options included, in the current culture.

Right now the reminder dialog places itself using Screen.PrimaryScreen.WorkingArea.Width and Height as if they were the right and bottom edges. That only holds when the working area starts at (0,0). If the taskbar sits on the left or top, the area is offset, and the dialog lands short of the corner. Using WorkingArea.Right and Bottom gives the real edges. The notification-style popup in another file has the same calculation, so I'm fixing both the same way to keep them consistent.

For localization, the load path fills cboDelayAmount from DelayOptions.Keys, but Strings.Culture = LocaleManager.CurrentCulture is only set afterwards, just before the labels get their text. So the keys, which are built from Strings.Hour and related strings, come from whatever culture Strings had at that moment. I'm moving the culture assignment above the location and combo-box code. DelayOptions is also cached lazily, so if the dictionary was built earlier under another culture it would be reused. I'm having the getter rebuild when the "1 " + Strings.Hour key is missing, which is a cheap sign that the culture changed. It is a heuristic: it catches a locale switch only if the localized hour word differs. Probably the code that maps the selection back to a TimeSpan via DelayOptions needs a look too, to make sure it looks up with the same keys that were put in the combo box.

Separately, OnPaint creates a new Pen on every paint and never disposes it. SystemPens.ControlDark is a cached system pen that needs no disposal. I'm making the same change in the sibling popup.

A test should check two things. First, the computed Location equals the working area's Right and Bottom minus the dialog size when the working area is offset. Second, after switching LocaleManager.CurrentCulture, the combo items use the new culture's hour text.